Several ModBus helper and form methods have misspelled or uninformative names: InitPonitTable, SubmitOrder1, SubmitOrder2, InitData1, GetPointTableList1 and GetModulList2. They should read clearly and say what they do, so maintainers and tests can find and call them without guessing. Behaviour must not change.

Today the channel point-table reader on ModBusHelp is called InitPonitTable, which is a typo. SubmitOrder1 and SubmitOrder2 hide that they save the IO parameters and the point table. The IO page's timer refresh is InitData1, and the helpers carry stray numeric suffixes. I am renaming them to InitPointTable, SubmitIOPara, SubmitPointTable, RefreshStatus, GetPointTableList and GetModulList. The bodies stay as they are. For example, SubmitPointTable still writes ModbusAddress.SavePointTable.

Every caller has to follow in the same step, or the build breaks. That includes the read loop over StationInfoList, the clear and submit buttons, timer1_Tick, and the doc comments that mention the old names. The test projects call InitPonitTable directly, including this gateway-window test that clears page two, so they need the same rename. CommonHelp probably has other callers too, and I still need to check those. No new test is needed, because the existing tests already pin the behaviour and must pass with only the rename.